When a dashboard is being edited, adding, changing or removing a widget does not update the grid. The grid only shows the widgets the form held when it was last built. Edits should appear in the grid immediately, so the user can see what they are about to save.

Right now DashboardGrid builds a plain NodeRenderFragment that calls dasboardForm.Form.GetValue().DashboardItems each time it renders. It reads a snapshot and subscribes to nothing. When the dashboard bar's widget picker or editor changes DashboardItems on the form, nothing asks the grid to render again, so the edit stays invisible. I want the grid to depend on the form field. I'll take UseFieldValue(x => x.DashboardItems) and map it with AValModule.map into a fragment, then wrap the result in Adaptive so the grid re-renders whenever the list changes. I could re-render the whole page instead, but that is heavier and would also rebuild the bar.

The loop over items does not change. Each WidgetItem still continues from the sequence number the previous one returned, so numbering stays increasing. An empty list renders nothing inside MudGrid.

I should check whether the widgets need keys. The autocomplete rows were given SetKey for exactly this case, so removing a widget from the middle may leave later widgets holding stale component state. That needs a look.

A test should add a widget, remove one and change one through the form, and assert each time that the grid's contents follow without a reload.